The armor and stat-bonus generation in the Equipment class uses meaningless local names. `n1` and `n2` hold the low and high armor bounds, and a second, unrelated `n1` in the stat-bonus routine is a level-scaled multiplier. Anyone tuning loot balance has to decode these before changing a number, and reusing `n1` for two different things invites mistakes. The wanted outcome is locals that say what they hold, with generated items behaving exactly as before. Similar cryptic names elsewhere, such as in enemy, boss and player-control code, are part of the same cleanup.

In the armor branch, each equipment category assigns two integers. For ROBE, CLOTH, LEATHER, CHAINMAIL and PLATE, they are derived from GameMaster.currentLevel, apart from ROBE's low bound, which is fixed at 0, and the branch then calls Random.Range(n1, n2) to set bonusArmor. The only clue to their meaning is the trailing comments "low" and "high". In GenerateStatBonuses, `n1` is a float: ((currentLevel + 1) * 0.1f + 0.9f) * baseBonusMod. It scales lowBonus and highBonus. So one short name means an integer bound in one method and a float multiplier in the other. That is the real readability problem.

I'll rename the armor pair to lowArmor and highArmor, which also makes the comments unnecessary. I'll rename the float to bonusMod, because it is a modifier derived from baseBonusMod. I'm not going to restructure the category chain into a switch or a lookup table, even though the repeated if blocks suggest one. That would change control flow, and this task should stay a pure rename with no behavioral risk. Every expression, multiplier, weight roll and Random.Range call keeps its exact arguments and order. Keeping the order matters because the order of Random calls affects reproducibility if seeds are ever fixed.

The same kind of cleanup applies in the other classes. In BasicBoss.Die, `sPawnPoint` becomes spawnPoint. In BasicEnemy's facing code, `xDistance` becomes xScale, since it is a scale value and not a distance. In PlayerControls, `idxy` and `idx2` become spellSlot and equipmentSlot. All of these are locals, so nothing outside their methods references them. Still, I should confirm that no field or parameter in those scopes already uses a new name, so I don't introduce shadowing. lowBonus and highBonus already exist in GenerateStatBonuses, and that is why the float gets bonusMod rather than something like lowBonusMod.

There's no new behavior to test. The useful check is that, for a given seed, level and category, RandomizeStats produces the same bonusArmor, weight and stat bonuses before and after the rename. A simple play-through that drops boss loot, flips enemy facing, and navigates spell and equipment slots should also confirm nothing changed.